On the route scores screen, paging forward and then back again leaves the scene listing wrong: after going back to page 1, the previous page's rows, such as "Komanda LAIKAS", probably still appear next to the new ones. Each command should leave a scene that shows only the rows the current page actually has.

The existing test already pages forward to "2/2" and checks that "Komanda P1" is gone. The reverse direction is not exercised. When RouteScoreController.DecreasePage rebuilds the list, the old row objects are probably only marked for destruction, and that is deferred. The player runs Command(words) and returns straight away, so the scene dump taken next can still contain the page 2 rows. I could make the controller destroy rows immediately or hide them. But that bends game code around how the test harness steps time, and every other screen that rebuilds children would need the same fix. Flushing pending destroys in the player right after each successful command, through an Engine.DestroyDue call that the engine has to provide, makes every command end in a settled scene.

A command that throws still skips the flush. That seems acceptable, since its result is an error anyway. The test should tap DecreasePage from page 2 and check for "1/2" with P1, GALAS and P2 in positions 1 to 3, and check that "Komanda LAIKAS" is gone.